Two helpers in this business-layer class carry needless noise. EntoCnWeekday stores its result in a temporary that is returned at once, and the pinyin-initial lookup casts each GB2312 byte to short before putting it in an int. Tidy both with no change in behaviour.

EntoCnWeekday parses WeekDay into the CnWeekday enum, converts the result to a string, keeps it in myTemp and returns that. The local adds nothing, so I return the expression directly. In the initial-letter routine, arrCN comes from the GB2312 encoding of myChar. When it holds more than one byte, area and pos are each read through a (short) cast and then stored as int. A byte widens to int on its own and is never negative, so the cast cannot change the value. The composed code, (area << 8) + pos, stays the same for every input.

I am not reworking the areacode table, the 26-step loop or the GB2312 lookup here. This is cleanup only. A test should check that the weekday names and the pinyin initials for a sample of Chinese characters match what they return today, including single-byte input.